The same 24-byte lock is declared twice under two names, `CriticalSection` and the unclear `ip`. The capture code and the renderer and auto-lock code therefore use different pointer types for the same kind of lock. I want one lock type used everywhere so the locking code reads consistently and needs no casts between the two.

Right now there are two empty structs, each declared with sequential layout and Size = 24. `CriticalSection` is the one the capture path uses around the lock at offset 268. `ip` is the one the renderer path uses: `EnterAudioLock`, `ResetAudioBuffer` at offset 224, and `AcquireAutoLock`/`ReleaseAutoLock`. The enter and leave helpers are split the same way, between `EnterLock`/`LeaveLock` and the unclear `crj`/`cri`. A C# global using alias can be shared across files, but keeping both structs means casting between them wherever the paths meet. I'll drop the first declaration and rename `ip` to `CriticalSection`, keeping the 24-byte size so any code that relies on the layout is unaffected.

Every `ip*` has to become `CriticalSection*`. The lock calls should go to `EnterCriticalSection` and `LeaveCriticalSection`, and the doc comments that mention `cri` or `crb` need the new names. Tests should pin down that the capture lock at 268 is released after `WriteAudio`, even when no buffer is set, by having another thread take it and join in time.